Picker windows built on this frame always show their grid columns by raw field names in default order. A picker's configuration should be able to give the grid its own captions, visibility and order, for example names, ID number and sex for the staff picker. Users then see readable columns, not field codes.

The config-loading step reads TableName and Filter from the config, but nothing feeds grid layout into ggData. After ShowData, when LAdded is true the code clears ggData.GridSetting and rebinds. That clear is probably what produces plain field-named columns. So even if a picker's config described its columns, the frame would wipe them on first display. I read a DataGridSetting node during config load and hand it to GEPSClientUtils.LoadGridSettingFromConfig together with ggData. I also guard the clear-and-rebind so it runs only when that node is absent. Pickers without the node then keep today's behaviour. I keep the guard rather than dropping the reset, so existing pickers stay as they are.

I still need to check that LoadGridSettingFromConfig handles a null node, because it is now called for every picker. Tests should open real pickers from a new bill and pin down the visible headers and first row. One is the AQPXJL staff picker, showing 姓名,身份证号,性别 with 张三. The other is the CLCZFCD check-box picker, checking that its 选择 column survives alongside the configured columns.